The report tests open each screen through their own private wrapper, which fetches the frmMain menu item on the UI thread before handing it to the shared screen opener. Every test also pumps messages by hand right after closing a form. This duplicates what the shared test infrastructure is meant to handle and makes these tests look different from the rest of the suite. I want the report tests to open screens and close them the same way other test classes do, with no class-local workaround, while every existing assertion keeps passing.

Right now this class has a private shared `Open(Of T)` that takes a `Func(Of frmMain, ToolStripMenuItem)`, evaluates it inside `Run` against `Main`, and passes the resulting menu item to `OpenScreen(Of T)`. Its doc comment explains why: frmMain's default instance belongs to the UI thread, so the menu item had to be resolved there. Each test then works on the form inside a `Run` block and finishes with `f.Close() : Pump()`.

I am reworking the shared helpers so that neither step needs special handling here. I expect `Main` to refer to a main-form instance that test code can reach from the test thread, and `OpenScreen` to accept the menu item directly. Whether that holds depends on how `Main` and `OpenScreen` are defined in the shared test support, and I still need to check that. If it does, the lambda indirection buys nothing, and each call becomes `OpenScreen(Of frmX)(Main.mnuX)` with the menu item named directly. That is shorter and matches how other test classes probably open screens. I could keep the wrapper and change only its body, but a one-line helper that exists only to work around something no longer needed is just noise, so I am removing it.

The trailing `Pump()` after every `Close()` follows the same logic. If closing, or leaving `Run`, already processes the pending messages, pumping again in each test is redundant, and keeping it only in this class would suggest it is required here. I am dropping it after every close. I am not touching the `Pump()` in the asset-card print test that comes after the print action and before `Assert.True(pages > 0)`. That one drives the print events the assertion depends on and is unrelated to closing.

One edge case comes from pumping less. In the depreciation management test, after `btnQuery.PerformClick()` the test sets `CurrentCell` to the `dep_code` cell of row 0 and calls `BeginEdit`, then casts `EditingControl` to a `ComboBox`. That sequence probably relies on the grid having laid out its freshly bound rows. With less incidental message processing, I am adding an explicit `f.dgList.Refresh()` right after the query so the grid is in a consistent state before the cell is selected and edited. That keeps the test independent of when messages happen to be pumped.

Nothing else in the test bodies changes. The data setup, the values read from grids and labels, and the expected arrays such as "정률법,5,50000,0.451" and the depreciation figures stay exactly as they are. That is the point: the tests should observe the same screens behaving the same way. The `Raise` helper and the code that generates test data are also unchanged. The shared `OpenScreen`, `Run` and `Pump` helpers, which live elsewhere, are where the real behaviour change sits, and I still need to confirm them.

For verification, every test in this class needs to keep passing unchanged. The grid-edit test is the most sensitive, since it will catch any rows-not-ready problem around `BeginEdit` and the `ComboBox` cast. The PDF-count test shows whether the print prompts, checked through `Messages`, are still captured without the extra pump. It would also help to run the suite several times to make sure no form from an earlier test is still open and affecting the next one, since the extra pump no longer follows each close.